Loading a characterization file is unreliable. When one standard fails to read, later standards are still read and the return value reflects only those later reads, so a broken file can look valid. If the read throws or fails, the previous file is never restored, because the copy back fails while the current file still exists. Failures that happen earlier in the load are also not reported properly. Saved files can contain commas as decimal separators on some locales, and the root element's casing is wrong. Loading should stop at the first bad standard, and failures should restore the previous selection.

In `readacd`, the Autobot branch and the four Thru1 standards assign `result = getstrelement(...)` directly. Each read overwrites whatever came before. A failure on Load.A is lost as soon as Load.B reads successfully, and the function's return value depends only on the last few standards. `readcount` still counts only the reads that succeeded, but nothing stops the parser from going on through a file it has already found broken. The existing comment describes this behaviour. I want each `getstrelement` guarded by `if (result)`, the same way the convert and `readcount++` steps already are. Then the first failure sticks, and the comment should say so instead.

`LoadCharacterizationFile` has three problems in the restore path. It calls `readacd()` even when `result` has already gone false earlier in the method. A throw from `readacd` is not handled at that point. The restore uses `File.Copy(backupselectedfile, currentacd)` without the overwrite flag, so it throws because `currentacd` exists, and the restore never happens; the outer catch only turns that into `false`. I'll add a small private wrapper that calls `readacd` and returns false on any exception. If `result` is already false, I report the failure message and skip the read. Otherwise, when the wrapped read fails, I set `result = false`, show the same message and copy the backup with overwrite set to true.

I could put the try/catch inside `readacd` itself, but it already has its own structure and other callers probably use it. A wrapper keeps its behaviour unchanged for them. Catching everything is broad, but the only thing that matters here is whether to roll back, so that is acceptable.

On the writing side, two spots format doubles with the current culture: `Convert.ToString` in the binary-to-XML loop that scales by `re`/`im`, and `sw.WriteLine` with the `0.############` format in the acd writer. On a comma-decimal locale the acd line `{0},{1}` becomes ambiguous, and the XML values no longer parse. Both should use `CultureInfo.InvariantCulture`. For `WriteLine`, I'll wrap the format in `String.Format` with the culture. The file probably needs the `System.Globalization` using; I need to check it is there. The XML root is written as "AutoCal.Characterization". I'm changing it to "Autocal.Characterization", which is probably what the reader and other tools expect. I still need to check what reads it back, since a case-sensitive XML reader would reject older files written with the old casing.

The enum `AssuS11` gets an explicit `= 12`, so it and the S12/S21/S22 members after it have fixed values. These values are used as indexes, for example `re[(int)calStd]`. I need to confirm that the arrays and any persisted values line up with 12 through 15. Any gap before 12 also needs to be harmless wherever the enum is iterated or used as an index.

For tests, a file with a corrupt standard in the middle (say Load.B) should make `readacd` return false, and the standards after it should not be parsed. With a bad file selected and a backup present, `LoadCharacterizationFile` should return false and leave `currentacd` byte-identical to the backup. A parser exception should behave the same way as a false return. Under a culture such as de-DE, the written acd and XML numbers should use '.' and read back to the same values, and the root element name should be checked exactly.